Calls to the pensioner-scheme action API pass their action code from several different enumerations, depending on the file: PeticionAccion, TipoOpcionEsquemaPension, EnumAccionEsquemaPen and OpcionesEsquemaPensionados. Because the codes are scattered this way, nothing shows which value maps to which action, and they can drift apart. All callers, including the prior substitution and heirs' monthly payment lookups here, should take their action codes from one shared source defined with the model.

In this file, two methods call PrestacionPrc.AccionEsquemaPensionadosApi. One looks up a prior substitution pension and the other a prior heirs' monthly payment. The first passes PeticionAccion.ObtenerPensionSustitucionPrevia and the second passes PeticionAccion.ObtenerPensionMesadaHerederosPrevia. Other files in the process layer call the same API with codes from other enums. The project is moving every one of these calls onto a single enum in EvbeLio.PE.Modelo, EnumAccionEsquemaPensionados, which names each action after the result it fills: SustitucionPrevia, MesadaHerederosPrevia, DatosPensionadoPlanta, PensionadoOTDatos, PensionReconocidaDatos. I switch both calls to that enum and cast to int, the way the other callers do. I use the fully qualified name so it cannot clash with anything this file already imports.

The numeric values matter more than the names. I still need to check that SustitucionPrevia and MesadaHerederosPrevia equal the integers the old PeticionAccion members produced. If they differ, the API silently runs a different action. Once no caller uses PeticionAccion or its sibling enums, those enums can probably go, but that needs a search. The new alias for ParametroReporte_M fixes the type name so it doesn't become ambiguous as imports change. I should make sure nothing else in the file resolves that name differently. A test should assert the integer passed for each of the two lookups, and that the right result fields are read back.